Picking the active or likely-held connection goes wrong in some dialing cases. When one connection of a call is dialing and another is alerting, the alerting one can be reported as active, depending on order. A dialing connection whose partner is dropping is not found as the likely-held one. Across several calls, supervision events can move away from an outgoing connection that is still alerting (which should count as dialing) and land on a dropping one. The operator's view and call controls then point at the wrong leg. All three choices should be correct and independent of order.

The active-connection lookup runs a first pass that may already set `index`. A second loop over `cco.m_Connections` then runs anyway and can overwrite that choice. With a dialing and an alerting connection, the result depends on which one comes later. The fix is to run the fallback loop only if `index == -1`. I prefer this to reordering the loops, because it keeps the existing priorities and only stops the fallback from overriding a real result. The tests should cover dialing/alerting in both orders (0 and 1), and dropping plus alerting, where the alerting one at index 1 must still win through the fallback.

In `GetActiveConnectionForSupervisionEvent`, the winner of `GetTopPriorityActiveConnectionStateForSupervisionEvent` is a state normalized by `GetConnState`, which folds in the connection direction. It is compared against the raw `retVal.m_currentState`. An outgoing alerting connection normalizes to something other than its raw state, so the comparison never matches and `retVal` is replaced by whatever comes next, even a dropping connection. Both sides must go through `GetConnState`. The tests should check that the outgoing alerting connection is kept whether the dropping call comes before or after it. They should also check that an incoming alerting connection still takes priority over it, so the normalization does not hide real priority changes.

In the likely-held logic, once a connection is counted as on base (`confIndex`, `++nbOnBase`), execution falls through to the `weAreInAllOnHoldOrConfState` update. That update requires the same connection to be dropping, which probably can never hold for a connection just counted, so the flag gets cleared. A `continue` after the counting keeps the "all others are dropping" check for the other connections only. The tests should pin down that dialing plus dropping gives 0, dialing plus alerting gives -1, and dialing plus held gives 1. The existing held/held and held/alerting expectations must stay false. I still need to check that nothing after that check in the loop body relied on running for the on-base connection.